The loops that walk the key-coordinate tables and the macro table use the literal sizes 512 and 1024 in many places across several files, and 16 for endpoint slots. Nothing ties these numbers to the real table sizes, so any change to a device table's capacity means hunting down every copy, and a missed one silently skips keys or runs past the end. I want each loop bound to come from one shared definition per table kind, with no change in behaviour for the current devices.

In this file, the key-drawing routine, the layer-aware export that writes the base block and the "L2 {" block, the LCD macro export, the two backlight bank exports (intensity and RGB dim factor), and the sticky-key/empty-LCD scan all loop with bare numbers. Some use 512 and index into MyCoordsTable[devtype].sc, x1, bank1rgb and similar per-key arrays by screen position or key id. Others use 1024 and index MyMacroTable directly by macro slot. These are two separate sizes. 512 is the count of coordinate/key-id slots. 1024 is the count of macro-table entries, which in the layered case are reached as layer2offset plus sc[i]. The same pair of literals appears in the write-to-device, read, clear, hit-test and LED code elsewhere, along with 16 for endpoint slots.

The fix is to name each size once and use those names everywhere: MAX_CID for the per-key coordinate arrays, MAX_SC for the macro table, and MAX_EP for endpoints. I keep these as distinct names and don't fold everything into one "table size" value, because the loops must stay tied to the array they index. Mixing them up would either walk past the end of the 512-long arrays or skip half the macro table. So every loop keyed through sc[i], with i as a screen/key id, gets MAX_CID. Every loop over MyMacroTable[i] by slot gets MAX_SC. Start indices don't change: the drawing and layered export loops still start at 1, where slot 0 means "no key", and the other export, clear and LED loops still start at 0.

The constants need to live somewhere every partial or form file can see them, probably beside the table declarations. The arrays themselves are presumably allocated with the same sizes, so they should be checked and ideally sized from the same constants. Otherwise the loops and allocations can drift apart again. Comments that still mention "all 512 slots" or "all 1024 entries" also need a look.

Behaviour must not change, so a test should export a layered device and a non-layered LCD/RGB device and compare the output byte-for-byte with the current output. It should also confirm that the "FF" byte-cast entries for missing key ids still appear in the same positions.